Calling InstallAsync on the install service with a null progress reporter crashes with a NullReferenceException. The install runs in three stages: downloading the client, extracting the archive, and validating the files afterwards. Each of these reports progress unconditionally. Callers such as tests and headless installs have nothing to report to, so the install should run to completion without a reporter and simply skip progress updates.

Today InstallService.InstallAsync uses `progress!.Report(...)` in three places. The first is the ActionProgress<FileProgress> callback that wraps the download. The second is the "Validando arquivos…" report before post-install validation. The third is the per-entry "Extraindo:" report inside the extraction loop. The null-forgiving operator only silences the compiler warning, so a null `progress` throws at runtime. The validation throw happens inside a best-effort try block. Whether that block swallows the exception still needs a look, but the download and extraction throws would abort the install.

The fix is to switch each `!.` to `?.`, which makes reporting optional without changing anything else. I could have substituted a no-op reporter at the top of the method, but the null-conditional form is local and obvious. `progress` is also passed to `_update.ComputePatchAsync`, so I should check that method accepts a null reporter too. The test in UpdateServiceTests should call InstallAsync with null instead of NoProgress. It should then assert that IsInstalled() is true and that the extracted files exist, which pins down that a full install needs no reporter.